The routine that finds a free file name next to an existing file is hard to read. A variable name is misspelled, a counter has a name that says nothing about its role, and the extension is needlessly processed twice. Behaviour must stay exactly the same.

The method takes a path and splits it into directory, file name, base name and extension. While a file with the current name exists in that directory, it builds base_N plus extension, with N counting up from 1. The extension variable is spelled `extenstion`, and the counter `catchNo` hints at exception handling rather than a copy number. The format call also passes `extenstion` through `Path.GetExtension` again. That is redundant: the value is already just the extension, such as ".csv", or an empty string, so running it through again gives the same text back. I'll rename the variables to `extension` and `copyNo` and pass the extension straight into the format call. I'll keep the loop, the starting number and the name pattern unchanged, so the results stay identical.

This is part of a wider naming cleanup. The export script builder elsewhere is getting a clearer name for its joined attribute list. I'm not changing behaviour there either. A test should check three things. A path whose file does not exist comes back unchanged. An existing file gives base_1.ext, then base_2.ext if that also exists. A file with no extension gets no stray dot.